The dawn-ride reinforcement code in SimDawnRide reads many config fields and emits event dictionaries using string keys typed inline at each use. A typo in any of these silently turns into a missing value or a malformed event. Keep behaviour identical, but name these keys once near the top of the class so every use reads from the same spelling.

SimDawnRide reads its settings out of a GdDict: the winter block, then dawn_ride inside it, with fields such as enabled, triggers, troops, speed, composition, hp_mult and fear_duration. It also builds event dictionaries with kind, x, y, units and ids entries. When a key string is written by hand at each use, a misspelt config key probably falls through to the default passed to get without any error, and a misspelt event field reaches the consumer without warning. I plan to declare file-local const strings at the top of the class, as is being done in SimFrostWraith. I am not reusing the shared KC class, because these keys belong to this one feature. One group covers the config and unit keys, a second covers event fields and kinds, and there is also an empty-string constant.

Every literal then has to be swapped for its constant with the value kept byte for byte. I still need to check that none is left behind. A test should feed a config with known winter.dawn_ride values, trigger the ride, and check that the winter_dawn and winter_ride_end events carry the same fields and values as before.